Topology generation in Generate fails or gives wrong results in several cases. Passing a null data table throws a null reference instead of skipping the key check, though later code already allows for a missing table. Relation updates can land on the wrong result row when the result table is viewed through a filtered or sorted view. The elevation search also keeps a value that does not match its own comparison. All three need fixing.

Generate starts by checking dt.PrimaryKey.Length, so a null dt causes a null reference before anything else runs, even though the loop later tests dt != null. The neighbour IDs are read with dt.PrimaryKey[0] for both dr0 and dr1, so they also depend on dt and assume every row comes from that one table. I will guard the first check with dt != null. I will take the key column from each row's own Table, so a row always uses the key of the table it belongs to. The nearby comment about neighbours sharing a single key column no longer holds when rows come from different tables. When rows do come from dt, the key is the same. When rc already has a relation for a pair, the code writes rc.Rows[row][2]. But row is probably a position found by searching the view, so it has to go through rc.DefaultView[row].Row, or the write lands on the wrong record whenever the view is sorted or filtered.

Lower down, the max search compares this.Project(v) > zm and then stores v.Z. If the projection is not just Z, zm ends up holding a value of another kind and the later comparisons go wrong. I will store the projected value instead. Tests should cover a null dt, a sorted rc where a relation gets updated, and a direction where Project differs from Z.